In the AdColony ad wrapper, the interstitial request callbacks are hard to read. One assignment uses a needless verbatim identifier prefix, and the failure callback's parameter is named just "s". I want them cleaned up so the code reads clearly, with no change in behaviour.

AdsOnOnRequestInterstitial stores the incoming ad as `@interstitialAd`. The `@` prefix only lets you use a reserved word as an identifier. interstitialAd is not a keyword, so the prefix does nothing and just looks odd. AdsOnOnRequestInterstitialFailedWithZone takes a string named `s`, which tells the reader nothing. The log message says what it is: the zone that failed. It matches the zoneId name already used in AdsOnOnRewardGranted and the ZoneId property logged in the success handler. I'll drop the prefix and rename the parameter to zoneId.

Both edits are purely cosmetic. The compiled behaviour stays the same: the same field assignments, the same _isAdLoaded flag, and the same log text. The parameter is local to the method, and subscribers bind to the handler by method group, so nothing else should need updating. I'll still do a quick search to confirm nothing refers to the old name. No new test is needed. Existing behaviour around load success and failure should simply hold.